Three problems need fixing together. Banner ads pile up each time the menu scene is reloaded, because old banners are never released. The share screen labels the saved tempscreen.png as a JPEG, so receiving apps may mishandle it. A touch that starts while the game is paused makes the player jump once play resumes. Only a new tap during play should cause a jump.

The Buttons behaviour creates a bannerView, and Play only hides it. Nothing destroys it when the object goes away, so each reload of the menu probably adds a native banner. I want an OnDestroy that calls bannerView.Destroy(). That ties the ad's lifetime to the scene object, which is simpler than tracking a shared instance. The scene test should then check that the end of its status line reports exactly one banner after going from menu to game. The share path writes a PNG to tempscreen.png but calls setType with "image/jpeg". The fix is to use "image/png", and the share test should check for that string.

For jumping, the current test holds a touch through a pause and expects a jump right after unpausing. That rewards input the player gave while stopped. The input handling (not in this file) should jump on the start of a tap made while not stopped, not on a touch that is merely down. I'll rename the test to ATapJumpsOnlyWhileThePlayerIsNotStopped. It should check that after touch 1 while paused and then unpause, y stays 0. It should also check that releasing with touch 0 and tapping again with touch 1 gives y = 6.